Building a ReferenceError is more verbose than it needs to be. Every constructor requires an error text, and the plain-message form also requires an offset, even when there is no offending text or the error belongs at the start of the reference. The scanner is gaining new kinds of reported errors, so the boilerplate will grow. Callers should be able to leave out the offset and error text when they have nothing meaningful to pass.

Today each ReferenceError constructor takes every argument positionally. The first form is the '#'-prefixed message with a messageId, and the others format the message with one, two or three parameters plus an RTL marker. A caller with no specific span has to write an explicit 0 offset and a null error text. The scanner is about to report more errors, and the callers are being rearranged, for example in how the check runner calls the cross-reference methods. So I want creating an error to be cheap and readable.

I'll use optional parameters instead of extra overloads. More overloads next to four existing ones, which differ mainly by how many strings they take before the Enum<MessageId>, would make overload resolution harder to follow and could become ambiguous. In the first constructor both offset and errorText become optional, giving 0 and null. In the formatted constructors only errorText becomes optional. There, offset comes after isRtl and is almost always meaningful, so I leave it required. Existing calls that pass everything keep compiling with the same meaning, and no formatting logic changes. One thing to keep in mind is that optional defaults are compiled into the call sites. That should be harmless here, but it is worth knowing if other assemblies construct these errors.

A test should check that constructing with just a message and messageId gives Offset 0 and a null ErrorText, with the '#'-prefixed message unchanged. It should also check that each formatted constructor called without errorText gives a null ErrorText while keeping the supplied offset and the formatted message. I still need to check that code consuming ErrorText copes with null where callers now drop it.